The scorecard and score adapters hard-code the number 9 in many places. It appears in the back-nine hole shift, in the start and end of each nine-hole subtotal range, in the "more than nine holes" check that decides whether the front/back or out/in label shows, and in the shifted index sent with item clicks. Each copy must be kept in step with the others by hand. These should all refer to one shared notion of "holes per section" so the places cannot drift apart.

In this adapter the literal 9 does three jobs. In hole-row binding and in the click handler, a back-nine course (IsBack9Course true) shifts the row's hole index by 9 so that row 1 looks up hole 10. In the sum row, startIndex and endIndex are shifted by 9 for a back-nine course. The same sum row shows the front9 or back9 label only when player.Holes.Count() is greater than 9. Nothing ties these numbers together, and the sibling scorecard adapters and the score adapter repeat the same literals, including one local endOffset = 9. If one copy were changed and another missed, the binding and click indices would disagree.

I will replace each of these literals with HoleSectionRowCount, which the adapters can probably already reach, presumably from a shared base. That keeps one source of truth and avoids adding a second, per-file constant. A few things must stay exactly as they are. The comparison keeps its strict "> count" form, so a card with exactly nine holes still gets no label. The sum range stays inclusive. The back-nine shift keeps its current condition. Because the value is unchanged, behaviour should not change at all. Before relying on that, I still need to confirm that HoleSectionRowCount really equals 9 and means holes per section, not rows including the sum row.

The other adapters get the same substitution, including the score adapter's row-count arithmetic (holes plus holes / section plus the date row). Tests should check three things. On a back-nine course, row 1 resolves to hole 10 and the click event carries 10. The back sum covers holes 10–18. A 9-hole card shows no subtotal label, while an 18-hole card shows front and back labels.